A guild member in the main city cannot make or join a team. From the team list, asking to create a team does not open the team-mode window while the player is in the city scene, and a player there cannot accept an invitation either. Players should be able to form a team in the city the same way they can in the world: one invites, the other accepts, and both see the team. When the round's war begins, the leader should be able to start it. Both members should then get the countdown and then enter the fight together.

Two scene checks block this today. In CMakeTeam, the create path opens UIBattleEnter with EnterFrom.MakeTeam only when MScene's SceneType is Init or World. In MMakeTeam, the join check refuses anything other than Main, World or Purgatory. ESceneType.City is in neither list, so a player standing in the city reaches neither path. I will add City to both conditions. I am not widening the checks into something looser, because the other scene types are left out on purpose, probably because those screens cannot host a team. The Huntdevil and Purgatory type checks that follow the join gate stay as they are.

Once the flow runs end to end, the team messages need care. teamId and POnTeamWaitTime.endTime are declared int, but the server probably sends them unsigned. A large id or end time would then decode wrong, and the countdown or the team lookup would break. I will declare both as uint. Whatever reads them, such as GetMainTeamId's callers and the countdown code, still needs a look for signed comparisons or casts after the type change.

The new guild test, Step 5, should cover the whole path. First, Bob opens the team list from the main screen, and creating a team opens UIBattleEnter with the modes, including 晶火之路. Next, Alice invites Bob from the nearby roles, and Bob accepts and gets team_join_ok. After that, both screens list the two members in order. When Bob tries to close the team screen he is asked first, and going back keeps him in the team. Once gw_27 shows, Alice starts the fight and both players see team_fight_wait. After the countdown it is gone from both UIMakeTeam screens. Finally, the server log should show exactly two sends of 52028, POnTeamStart, one for each member.